Geo database updates always use one fixed mirror address, so the source cannot be changed without a rebuild. The countries archive is also requested by its bare file name, not from the mirror. The mirror should come from the app config so downloads, including countries, work against any mirror.

Right now GeoUpdateService holds the mirror in a compile-time BaseUrl constant, and the file names are probably appended to it when fetching the date file and the databases. The countries step differs: it passes only CountriesZipFile to CountriesUpdateService.UpdateFromZipAsync. That method takes a URL, so the request gets a name with no host, and the countries refresh probably never works. I'll prefix it with BaseUrl like the other downloads.

For the source, I'll add a mirror setting to AppConfig whose default is the current address, so existing installs behave the same. The setting must end with '/'. BaseUrl becomes a property that calls AppConfig.Load() on each use. I avoid a cached static readonly, because a config saved later in the same process would never be picked up. The app manifest lookup should read the same setting. A test should stand up a loopback server, save a config pointing at it, run CheckAsync and DownloadAsync, and assert the countries zone files land in AppPaths.CountriesDir.